The generated XML/PDU classes are full of raw integer XML tag IDs such as 222, 135 and 236. Readers can't tell which element each number means, and the numbers are easy to get wrong. These should become named references so the code reads clearly and stays correct.

In _BERCOSEMpdu, 222 works as a sentinel. When xmlId is 222, the parser constructor skips the start and stop tag assertions and ToXml skips the open tag. It also passes 222 to the inner _COSEMpdu, both from the parser and from the byte-read PduInputStream, so the wrapper element is never emitted twice. Nothing in the code says 222 means "ignore this tag". The same literal shows up in other generated classes and in the XmlToPdu/PduToXml entry points, and element IDs like 135 or 364 are just as opaque.

I'll replace each literal with the matching named constant on XMLIDs, using XMLIDs.XMLIgnore for 222. Behaviour must not change. The name has to resolve to exactly the same integer at every use, or tag matching silently breaks, so I need to confirm the values in XMLIDs. A good test is a round trip XML→PDU→XML on sample COSEM PDUs, checking that the output is identical before and after the rename.